The drawing code for the patient status panels, the equipment and stretcher selection menus and the full-screen overlays reads almost entirely as long strings of hex-like identifiers. You cannot tell which texture is the axe icon, which is the selected variant, or which counter is the evacuation percentage without tracing each field back to where it is loaded or assigned. This makes every fix to these menus slow and risky. The fields used here should have descriptive names so the rendering logic can be read on its own. On-screen behaviour must stay exactly the same.

Right now the rendering handlers work, but the fields they use have unclear names. OnPerFrameDrawingLadderAttach and OnPerFrameDrawingLadderHatch draw a background sprite and print an "Эвакуация" line from an int counter. The tick handler increments that counter, then clamps it to 80. Render3 picks between pairs of textures for seven equipment slots based on an int index. The stretcher menu does the same with stretcherMenuIndex. Two more handlers draw a fixed-size overlay and a full-screen spawn overlay. Every texture and both counters have opaque names, so the meaning only shows up through the Russian hint text or the comments.

I want to rename the fields based on what the code does with them. The panel background becomes patientPanelBackground. The clamped counter becomes evacuationPercent. The equipment slot index becomes equipmentMenuIndex. The two overlay sprites become overlayPicture and spawnOverlayPicture. The icon pairs become axeIcon, stretcherIcon, extinguisherIcon, hoseIcon, helmetIcon, oxygenMaskIcon, oxygenIcon and axehazIcon, each with a Selected counterpart. The stretcher pictures become stretcherPushPicture and stretcherPullPicture, also with Selected variants. Giving each icon a base name plus a Selected variant keeps the pairing visible at the call site.

The part that needs care is which member of each pair is "selected". For slots 1 to 6 the ternary is "index == n ? A : B", so A is the selected image. For slot 0 the test is inverted: "equipmentMenuIndex != 0 ? X : Y", so Y is the one shown when slot 0 is chosen. That means Y has to become axeIconSelected and X plain axeIcon. The stretcher menu's left image has the same inverted form, so stretcherPushPictureSelected goes in the else branch. If I swap either of these, the names will lie about the behaviour even though nothing changes at runtime. I'm keeping the ternaries exactly as written and not rewriting them into a uniform "== n" form. That would be a logic change disguised as a rename, and the comments describe the existing "!= 0" behaviour.

A rename is the right scope here. I could also restructure Render3 into a table of icon pairs, but that would mix a behaviour-sensitive refactor into what should be a mechanical change. Two fields stay as they are for now: cc2466cce5a5dab554c6848e7da8a599a, which chooses between the oxygen-mask and oxygen icon pairs for slot 5, and cea1e3810cc098818076f9219a6c4fdbe. I'm not yet confident what the first one represents. I'd rather leave it opaque than give it a misleading name.

Because these are fields of a partial class split across files, the declarations have to change in the same step. So do the texture loads in the constructor, where each field is assigned from base.Resources.GetTexture, and any other handler that reads or writes these fields. The compiler will catch any reference I miss. It will not catch a swapped pair, so I need to check the load order by hand. For example, the base icons load before the selected ones in that constructor block.

For verification, the project should build with no remaining references to the old identifiers for the renamed fields. In game, each equipment slot from 0 to 6 should highlight the same image and show the same hint text as before. Both branches of the slot 5 condition should show the same images as before. The stretcher menu should switch its left image on any non-zero index and its right image only on 1. The evacuation text should still stop at 80%.